Device discovery breaks when another program already holds the fixed receive port. The finder then has no socket, its background worker gets nothing to receive on, and no device is ever found. Discovery should keep working whenever that port is busy. The finder should also not leak a socket on every discover broadcast, and raising the IP-received event should not race a handler being unsubscribed.

Right now the constructor tries new UdpClient(nRecvPort). If that throws a SocketException, the catch swallows it and client stays null, so backgroundWorker_DoWork later calls Receive on a null client and discovery dies. Since the discover packet tells the device which port to answer on, the fix is to bind port 0 and read the real port back from client.Client.LocalEndPoint into nRecvPort. Then the packet names a port we actually hold. I prefer this to walking up through nearby ports, because an OS-chosen port cannot collide with anything. It does assume nRecvPort is read when the packet is built, after the constructor has run, which probably holds, but I'll check.

The broadcast sender bClient is never closed, so I close it after Send. In DoWork I copy OnIPReceived into a local before the null check, so a handler removed between the check and the call can't cause a NullReferenceException. A test should hold every receive port the finder might pick from and confirm the console update still finds the device.